When a sales order or web order is fulfilled and stock is deducted, the allocation counter that does not apply to the line gets wiped. A whole-unit line sets the store's UOM allocation (UOMAllocatedForSOQty or UOMAllocatedForWebOrder) to zero. A UOM line zeroes the whole-unit allocation. Other open orders then lose the quantities reserved for them, and availability figures go wrong. Each deduction should reduce only the counter that matches how the line was sold and leave the other one as it was.

In the deduction routine, each branch that releases an allocation computes both counters with a ternary on item.UOMUsed. For the sales-order paths, when UOMUsed is false, AllocatedSalesOrderQty drops by the converted actualQty_toDeduct, which is correct, but UOMAllocatedForSOQty is forced to 0. When UOMUsed is true, the UOM counter drops by qty_To_Deduct or uomQty_toDeduct, but AllocatedSalesOrderQty is forced to 0. The web-order branch has the same shape with AllocatedWebOrderQty and UOMAllocatedForWebOrder. The zero was probably meant as "not applicable to this line". These fields are per-store stock totals, though, so they can hold reservations from other orders.

The fix is to keep the structure and replace each 0 arm with the field's current value. That way only the matching counter moves. I could restructure into if/else blocks, but keeping the ternaries keeps the edit small and symmetric across all three sites. The two sales-order sites use different deduction variables, and each keeps its own. The audit creation and the LastSold/ModifyDate updates stay as they are. I also need to check whether any other branch in this routine, such as pickup or reversal handling, has the same zeroing pattern.

The existing test seeds whole-unit allocations on table, lamp and chair and checks that they drop to 0 while StoreQuantity stays at 5. I'll also seed non-zero UOM allocations on each, using fractional values such as 1.5, 2.5 and 0.5. Then the assertions check that the UOM counter survives untouched after the whole-unit deduction. Today these would come out as 0. A UOM-line test that checks the whole-unit counter is preserved would cover the other direction and is worth adding.